The fiscal-date conversion spells the name "FiscalStartDate" out by hand in several places: the import lookup, the name of the created local, and the text that BestBefore rewrites. The week check compares an offset unit against a bare 1, and its comment lists an exception the lookup may not throw. A typo in any copy of the name, or a change to the unit numbering, would break conversion with no warning. I want one shared name, a week check that reads as "weeks", an accurate comment, and converted output that stays exactly the same.

The converter checks whether the document already imports "FiscalStartDate". If it does not, it creates a free local with that name from the loader's fiscal start date. It then builds a BestBefore(...) expression and puts it in place of the name inside signature.ReplaceName. The zero-offset and nonzero-offset branches each type the literal twice, once as the text to search for and once as the format argument. Every copy must match exactly. If the lookup key and the local name drift apart, the converter creates a second local. If the Replace search text drifts, Replace quietly does nothing and the link stays unconverted.

My plan is to move the name into one constant in LvConstants, which already holds names such as LvObjectsDatasources, and use it at all six sites. I prefer a constant over a private field on this class because other fiscal variables read the same import, and the name is really a document-level convention. I keep the string value the same, so existing documents and signatures still match.

The week property returns DateOffsets[VariableOffsetUnit] == 1. I want to compare against (int)enumLvDateOffsetUnit.Weeks, since the same value is already cast to that enum when it is passed to OffsetUnitForBestBefore. I still need to confirm that Weeks really has the value 1. If it does not, the change would alter behavior rather than just name it. The comment says the lookup can throw KeyNotFoundException or IndexOutOfRangeException. How DateOffsets is declared decides which one is right. If it is indexed like an array, only IndexOutOfRangeException applies, so the comment should say only that. I will check the declaration before I narrow the comment.

Other files in this pass are getting similar tidy-ups: misleading locals renamed, a misspelled helper fixed, a magic object type replaced by its enum. None of that changes behavior. Tests should pin down the converted output. A label with a zero offset and one with a nonzero offset should produce the same BestBefore text as before, with the exact spelling of the fiscal name. Converting two fiscal variables should still create the import only once. The week property should be true for a weeks unit and false for the other units.